The two regex fields in FieldProcessor that find variable placeholders in formulas are named VarPattern1 and VarPattern2. The names say nothing about which syntax each one matches, so readers have to decode the regex or the doc comment. The fields should have names that say which placeholder form each matches, ${Name} or [Name]. Matching behaviour must stay exactly the same.

FieldProcessor keeps two static compiled regexes for formula placeholders. VarPattern1 matches ${Name} and captures up to the first closing brace. VarPattern2 matches [Name] and captures up to the first closing bracket. ExtractVariablesFromFormula runs both over the formula. It trims and normalizes each capture with FieldNormalizer.NormalizeFieldName and gathers the results into a HashSet, so duplicates across the two syntaxes collapse. The numbered names hide which syntax is which. At the call sites the two loops look interchangeable unless you read back to the declarations.

I'll rename them to DollarBraceVariablePattern and BracketVariablePattern. Each name describes the delimiter the regex looks for. A name based on order or a generic "legacy" or "alternate" label would mean nothing and would be no better than the numbers. I'm leaving the patterns, options, doc comments and the extraction loop untouched, so extraction results should be identical. Both fields are private, and the only uses are in ExtractVariablesFromFormula, so nothing outside the class should need updating. I'll still search the class for any other reference before building. No new test is strictly needed. Existing tests that feed formulas with both placeholder styles, including a variable written both ways, should still pass and confirm that nothing changed.